The Oort cloud test follows a player's base through selecting it and applying a maneuver answer, but it stops there. Accelerating that maneuver is never exercised. That step asks for a deuterium price, needs the player to confirm, and takes the price once the server answers. The test should go through acceleration end to end, so that a regression in the shown price or in the deduction gets caught.

Right now the test signs in a new player with one base, id 1, selects it, pushes a maneuver answer and checks the current maneuver's EndSpeed of 1 and EndBearing of 90. Nothing after that is tested. Acceleration is its own path. AsteroidMovementView.AccelerateManeurAfterConfirmation opens a SpendingConfirmationPopup priced from the Oort cloud config in deuterium, around AsteroidMovementView.cs:1123. Pressing OK sends an OortAccelerateManeuverCommand, and the answer takes the deuterium, around line 1091. I'll extend the existing test and rename it to say acceleration "for its price". A separate test would have to repeat the whole selection and maneuver setup, and acceleration only makes sense on a maneuver that is already running.

After the maneuver check, I call AccelerateManeurAfterConfirmation(null). I fetch the last active popup through PopUpController and assert that its "_price" label reads "5". Then I call OnOkPressed and push an OortAccelerateManeuver answer. The answer reuses the id from ServerData.WaitingId<OortAccelerateManeuverCommand>(), so it actually matches the command that was sent, and it carries an accelerated maneuver with the same speed and bearing. Last, I assert that the player's deuterium count is 5. That pins both the price the player sees and the amount actually deducted. Whether 5 remaining is right depends on the new player's starting deuterium and the config price, so I still need to confirm both in the config and test data.